When a store is opened, the header reader reports the engine's own Version, not the version actually stored in the container. Because of that, an older store can never be recognised as older, and the update hook never runs on real data. Opening should report the version the store was written with.

At present ContainerHeader holds only the four next-id counters and the culture. The header-reading method returns the engine's Version property, and a comment there says so outright. CheckVersion compares that value against the engine's version, so it always sees an equal version and falls through to a normal open. The fix is to store the read version in the header. Since the header fixes all of its fields at construction, the version becomes a new first constructor argument with a getter, and the reader returns header.Version. Every place that builds a ContainerHeader, both the reader and the writers, probably needs updating to pass a version. Writers should pass the current one.

Once the real version comes through, a new problem appears. Update followed by a recursive Open reads the same older header again, because the hook may leave the store unchanged. That would call Update again without end. So I set an updating flag around the recursive Open, in a try/finally, and skip CheckVersion while it is set. Tests should pin down three things: an older store runs Update exactly once, an equal version opens normally, and a newer one still throws.